The report window doesn't compile. ReportMain is a partial class, and this file declares fields that clash with another part of the class, starting with the period-time list, which is already declared and initialised elsewhere. This file also holds a block of "specified dish" and shift fields and a printers using directive that look stale. I want this part of the class trimmed so the build succeeds. The daily business report and dish sales reports must keep working as they do now.

ReportMain is split across partial files. This part declares `List<GetPeriodTimeReturn> list` with no initialiser. The part with the bill-detail region also declares `list`, initialised to a new empty list. The same member name in two parts of one class is a compile error. I'm dropping the declaration here, not the other one, because the other keeps the initialiser. That way `list` is never null when the period-time combo boxes or report queries first read it. Keeping this one would mean moving the initialiser over for no gain.

Under the "指定菜品" region there is a run of fields: `zdcx_blids`, `yyrb_blidname`, `yyrb_blids`, `yyrbct_stid`, `cpxsct_stid`, `cpxs_blids`, and the content strings `zdcx_blnames`, `yyrb_blnames`, `yyrb_ctnames`, `cpxs_ctnames`, `cpxs_blnames`. They look like leftovers. I'm taking the whole run out of this file. `yyrb_ctnames` is also declared as a field in the bill-detail part, and that declaration is being dropped as well, so no field of that name remains anywhere. Before I commit, I still need to search every ReportMain part and its XAML code paths to confirm that none of these names is read or assigned. The search also has to show whether any of them is declared elsewhere with the same meaning. Any surviving reference would just turn the error into an undefined-name error. The fields below, starting with the "营业日报班次" entry, stay untouched.

`using PelvaVia.Catering.Printers;` goes too. I need to check that nothing in this file uses a type from that namespace. The other usings stay.

The main test is that the project builds. After that I'd open the report window and run the daily business report and the dish sales statistics. The period-time lists should still populate and the query should return the same results as before.